The pack config tests spell out the same long sequence twice for inserting an access range: once for the Phone Access tab and once for the Txcvr Access tab. Each copy selects a row, answers the insert dialog with start ID, end ID and access level, and clicks the insert button. The two blocks differ only in the tab name, the row and the values. This duplication makes the tests hard to read and easy to let drift apart as more insert cases are added. I want one shared way to drive that flow, and I want each test to state only the values it cares about. Behaviour and assertions must not change.

Right now InsertPhoneAccessRangeIsMergedIntoTheList and InsertTxcvrAccessRange each build their own EditPack lambda. Inside, each one calls SelectRow on the access tab and grid. It registers a WhenShown handler for the insert dialog that fills numStartID, numEndID and cboAccessLevel, then clicks btnOK. Last it clicks the tab's insert button. The Phone test uses row 0, 1000 to 1999 and level 4. The Txcvr test uses row 1, 200000 to 299999 and level 2. Apart from those values and the word "Phone" or "Txcvr", the two blocks match control for control.

The naming is regular, and I can rely on that. The tab is "tab" plus the access kind plus "Access", and the grid follows the same pattern with "dg". The dialog title is "Insert " plus the kind plus " Access Item". The button is "btnInsert" plus the kind plus "Access". So a private helper, InsertAccessRange, can take the kind string, the row, the start ID, the end ID and the level, and build every name by concatenation. I could make the helper take the full control names as separate arguments, but that just moves the duplication into the call sites. I could also add an enum for the kind, but a string keeps the helper short, and it matches the names in the form directly. The cost is that a typo in the kind string fails at runtime. That fails loudly inside the test, though, so it is acceptable. One ordering point has to hold: the WhenShown handler must still be registered before the insert button is clicked, because the dialog is probably modal and only shows once the click happens. The helper keeps that order.

The two tests then become single calls followed by their existing assertions. The Phone test still expects "1|4|1000|1999|4; 1|6|0|999999|0" and the Txcvr test still expects "1|4|0|9999|0; 1|6|200000|299999|2". I leave the assertions untouched, because they are what shows the refactor changed nothing. The existing comment on the Phone test still describes what it checks. I will put a short comment on the helper that explains its parameters.

I don't expect to touch anything outside this test class. SelectRow, WhenShown, Child and Click already exist and are used as they are. The check for this work is simply that both tests still pass with the same expected rows. If either one failed, a control name would probably not have been built correctly from the kind string.